Several things go wrong around sign-in. A user who has refused a permission such as Photos is not reliably told at start-up that the app needs it. The account password is kept on the device after sign-in, though nothing needs it. When the service rejects the memorable answer, for example because the device is no longer recognised, the user does not see the service's own explanation. Each of these should behave properly and be covered by tests.

The Android permission check decides a permission is required only when ShouldShowRequestPermissionRationale is true. That call is probably false for a permission refused with "don't ask again" and for one never requested, so the start-up alert can be skipped. Asking CheckSelfPermission whether each permission is Granted is the direct question. On the login side, the password step builds a UserModel with Password set and saves it. It also deletes any stored user before the password has been checked. A failed username check falls through silently. The memorable-answer failure path reads checkMemInfoResult.ErrorException.Message, which probably throws or shows nothing when the service answers with an ErrorMessage and no exception. I'm dropping Password from the saved model and moving the delete to just before SaveUserAsync, so a failed attempt leaves the old user alone. Both failure paths will show ErrorMessage, falling back to the exception's message.

The tests should hold these in place. With RISKAPP_DENIED_PERMISSIONS set to Photos, start-up must show "Permission Required: Photos permission is required". After OK there must be no further alert, and the page must be LoginPage. The variable has to be cleared in a finally block so it doesn't leak into other tests. The full sign-in test should also assert that the stored user's Password is null. A new test revokes jsmith's userDeviceGuid on the fake service after the password step. It then expects "The device is not recognised." once the answer is submitted.